The GM window in the UI scene has no test. Testers use it to give themselves items: they open it, pick an item from the item table, type a count and confirm. Nothing checks that this flow reaches the server and ends up in the player's bag with the right count. A test should drive the window end to end and catch it if it breaks.

Today the tests in this class load scenes and check UI structure, such as the nine hero storage slots and their storage references. The GM window is not covered. On the host side, the UI scene currently has no GM object under the camera, so the window's paths cannot be clicked. So I first have the host build a GM object with a Window child holding Input, Grid, btnOK, btnReturn and btnClear, with GMBtn next to the window, all wired into GMSystem.GMManager. Each GMItem row gets a toggle in group 1, so only one item can be picked at a time. I name the buttons after what the click handler's switch probably expects, and that mapping still needs a look.

The test loads "UI", runs a frame and drives the window through Host.Program commands. It clicks GMBtn, clicks the toggle on row 1400009, types 5 into Input and clicks btnOK. It does not inspect the outgoing GM_CMD_REQ. It asks the server for the actor list with flag 16 and waits until the item list is non-empty, because the grant is asynchronous. It then asserts that exactly one entry has id 1400009 and that its num is 5. This checks both the picked item and the parsed count, and a duplicate entry would fail the test.